The signal-settings form works, but it is hard to maintain safely. Channel count, column positions and the extended-ID type are written as bare numbers in several places. Some comments are now wrong: one says both signal lists sort the No. column numerically through SortCompare, when only the first list has that handler. Another points at a literal 1 that should not be needed. A few handlers declare locals they never use, and some loop variables have unhelpful names. Tidy this up without changing any visible behaviour, so that later edits do not silently disagree with each other.

Today the form keeps four control arrays for the signal lists, each sized with a literal 2. Three loops also run to a literal 2: the constructor's Tag setup, the grid fill in load, and InitDataGrid_S. The channel count lives in several places that must agree. I want them all tied to MAX_SIG_CH_NUM so the arrays and loops cannot drift apart. The constructor still fills slots 0 and 1 by hand from the designer controls. That means the constant has to equal 2, or the loop will reach a null slot. I'll confirm its value before relying on it.

Column access has the same problem. The Add path reads the selected signal name with GFuncs.GridValue and a bare 1. A comment explains that 1 is COLS3.NAME, and the COLS3 summary notes that btnLog_Click uses the literal. I'll pass COLS3.NAME directly and drop both remarks. The move-up and move-down handlers set CurrentCell with column 0. For the graph grids that becomes COLS1.NUMBER, and for the log and monitor grids COLS2.NUMBER. The ID format check compares si.IdType with 1. I'll compare it with (int)IdType.ID_EXT instead, after checking that this enum value really is 1. Otherwise the X8 branch would stop covering extended IDs.

Some comments describe behaviour the code does not have. The one on the No. column and the one beside the row-number fill both suggest that both signal lists sort numerically through SortCompare. Only dGrid_S1 has that handler. I'll reword both comments to say exactly that. Whether dGrid_S2 should get numeric sorting is a behaviour question and deserves its own look. A tidy-up should leave behaviour alone.

The rest is small. The three KeyPress handlers cast sender to a TextBox they never use, so those locals can go. The lambdas that sort row-index lists cast int to int, which does nothing. I'll remove the casts but keep the ascending and descending order. Descending order matters for the RemoveAt loops, because it keeps the indexes still waiting valid. The two save loops call a LOG_SIGNAL variable ms, even in the log section. I'll call it ls. The foreach over selected rows uses c, which reads like a column, so it becomes nRow. The sibling signal-definition form needs the same treatment: a list l renamed to lstIdx, COLS.NUMBER in place of column 0 when regenerating row numbers, an unused tb local removed, and a stray prefix cleaned from a remarks tag.

I considered replacing the hand-written slot assignments with a loop over designer controls, looked up by name. That adds reflection-style lookup for two fixed controls and risks silent nulls, so I'll keep the explicit assignments. I also considered leaving the IdType comparison as is. But naming the enum value is exactly what keeps the ID column correct if the encoding ever changes.

None of this should change behaviour, so a test should pin down the current results. A signal with the extended type should still show eight hex digits, and a standard one should use the shorter form. Add, for both log/monitor and graph grids, should still pull the name from the same column and append rows top to bottom in display order. Duplicate names on the same channel should still be skipped. Removing several selected rows should still delete the right ones. After moving a row up or down, the current cell should sit on the No. column of the moved row. Saving should store the same channel index and name for every log and monitor row.